When a player hits a creep, no damage number shows over it. The floating value is a bare object that never shows text, never moves and never goes away. The attacker should see the damage rise over the target in its damage kind's colour and then vanish. This matters because it is the player's main feedback on each hit. The combat test should check this.

Right now the floating text spawner makes a new empty GameObject with a FloatingValue on it. Every FloatingValue method is empty, so nothing shows, nothing moves and nothing is ever removed. StatusEntity also never asks the attacker's client to display a number. To fix it, StatusEntity sends a target call to the attacking player when a player deals damage, choosing the colour from a crit or the damage type. The spawner then takes a pooled inactive value from a canvas over the target, or instantiates a prefab that GameStart builds. FloatingValue gets Awake, reset, upward movement, a sine wobble and a display-then-return timer that deactivates it. Pooling reuses values instead of piling up objects, which is why the return step deactivates instead of destroying.

In CombatTests, right after the first swing, the test should check that the slime has a child FloatingValue whose text is the damage and whose gradient is the physical one. After 30 frames it should have risen above its starting height. After 130 more frames it should be inactive. GameStart sets the timers at 1.5 s display and 0.5 s return, so those frame counts probably assume the driver's frame step. I should confirm that step.